Running the data export/import with a row that has no sample id value makes Execute crash on a missing-key lookup. Such rows should be ignored when collecting the sample ids to check against existing records, so the rest of the data still goes through.

In Execute, the rows come back from PrepareExportData as dictionaries keyed by column. Empty values are never added to a row, so a row without a sample id simply has no KnownColumns.SampleId key. The distinct sample ids are built by indexing every row with that key, and the comment already admits the indexer throws for such rows. The result is then passed to accessor.GetIDsBySampleIds.

The fix is to keep only rows that contain the key before selecting the value, and to update the comment to match. A TryGetValue-style projection would also work, but a ContainsKey filter in front of the existing Select keeps the query readable. I'm only changing how the id list is gathered. What later code does with rows that lack an id still needs a look. A test should feed a mix of rows with and without a sample id and check that Execute doesn't throw and that only the present ids reach GetIDsBySampleIds.